In both firmware-version readers, the one that reads the version from the chip and the one that reads it from a firmware file, the local variable that accumulates the decoded version is named `fractionPart`. It holds more than a fraction: it starts as the integer part taken from bits 23–26, then the fraction bits are added to it, and the whole result is compared against version thresholds and printed. The misleading name makes the decoding logic harder to read and review. Please rename it in both places to describe what it actually holds, with no change in behaviour or output.

Both methods decode a 32-bit `firmwareVersion` word the same way. They assemble it from four bytes of `dataReadBuf` starting at `magicWordPos + SW_VER_INFO_OFFSET`, with each index wrapped by `BUFFER_SIZE`. They mask it with `INT_PART_MASK` and shift right by 23 to get the whole part. Then they loop `SW_VER_DEC_LEN` times, adding each fraction bit from bit 22 downward with weights of one half, one quarter, and so on. The chip-reading method then maps any value from 3.8 to 3.98 inclusive to 1. Both print the result with two decimals, through `Info.fwVer` or `Info.fwVerFile`.

The trouble is only the name. `fractionPart` is assigned the integer part first and then holds the full version number. A reader who sees `fractionPart = (firmwareVersion & INT_PART_MASK) >> 23` will reasonably think it is a bug, since an integer part is going into a variable called "fraction". The same confusion carries into the 3.8–3.98 check, which only makes sense if the variable is the complete version. I'll call it `versionNumber`, because that is what is compared and printed. I considered splitting it into separate integer and fraction variables and summing them at the end. That would change the arithmetic structure, and it isn't needed to fix readability. A straight rename keeps the work mechanical.

Every use inside each method has to change: the declaration, the initial assignment, the `+=` in the loop, the range check and reset in the chip method, and the `String.Format` call. The two methods declare the variable independently, so each rename is local. I should still search the file for any other `fractionPart` before calling it done.

The two loops differ slightly. The chip method computes the mask as `(int)(DEC_PART_FIRST_BIT_MASK/Math.Pow(2, n))`. The file method computes it as `DEC_PART_FIRST_BIT_MASK / (int)Math.Pow(2, n)`. I'll leave both expressions alone, so the rename can't change results. If they differ numerically in some edge case, that belongs in a separate change. The comments "get bits 23-26" and the example "whole part 3 with only bit 22 set gives 3.5" still read correctly after the rename.

Nothing about behaviour should change, so a test only needs to confirm that. For a known version word, both readers should print the same two-decimal string as before: for example 3.50 for whole part 3 with only bit 22 set. The chip reader should still print 1.00 for values at or between the 3.8 and 3.98 bounds. The build compiling cleanly is the main proof that no reference was missed.